The public method on CharacterMotor that starts a pixel-cube throw is misspelled "ThoowPixelCubeStart". The typo makes it harder to find by search, looks careless in callers and in doc comments, and invites more misspellings. It should be spelled "ThrowPixelCubeStart" everywhere it is referenced.

CharacterMotor exposes ThoowPixelCubeStart(GameUnit target). It stores the target in _loaderPixelCube so that ThrowPixelCube, called later by the throw animation, knows what to aim at. Three places reference the name. CharacterMotor's own T-key handler calls it with null. QuickItemsController calls it with either an enemy from enemyGameUnitPokemonList or null. The PixelCubeThrowEvent summary comment also names it. The behaviour is fine; the name is just a typo.

I'm doing a plain rename with no behaviour change and updating every caller and the doc comment together. The C# callers would fail to compile if any were missed, so the build catches those. The risk is string-based lookups. The animation event invokes ThrowPixelCube, not the start method, so that is probably unaffected. Still, I need to search the project for any SendMessage, Invoke, or asset references to "ThoowPixelCubeStart", since the compiler won't flag those. A test only needs to confirm that pressing T and the quick-item capture path still start the throw.